Several promises of the game are checked only in isolation, or not at all, through the running menus. On the map, every level button can be pressed, even levels whose earlier levels the player has not passed. Setting openAllLevels, or using the debug map in debugMode, should open every level. The extra box window should show the extra edition's picture when the extra flag is on. After a restart, the player chosen last should be the one shown. All of this needs to hold in play, not just on paper.

As I read it, the map window opens every level: any "level<n>_btn" takes a press no matter what the player has passed. I plan a map window class that, once created, turns off the buttons of levels after the first not-passed level (LogicHelper.getFirstNotPassedLevel), up to the level count FeatureFlags.aR() gives. It returns early when FeatureFlags.a() is set, which I take to be openAllLevels though the name is unclear, or when the layout carries "openInDebugMode" and debug mode is on. I disable the buttons rather than hide them, so the map keeps its look. A locked button the layout does not have is skipped by the null check.

The CollectorsSpriteObject test builds a temp layout and swaps FeatureFlags.mySettings by reflection. I would rather show the same thing through the real extra box window. So I boot with "{}" and with "{\"extra\": true}" and expect the sprite "Windows/extraBoxPicture" or "Extra/Windows/extraBoxPicture". The map test gets the same treatment: with levelsCount 8 and openAllLevels, play_btn then level8_btn must reach a RescueTeamLevel numbered 8. With debugMode, the same goes through debug_map_btn. Each loop gives the flags back in a finally, so a failure cannot leak settings into other tests. The bootWithFlags and giveFlagsBack helpers still need a look before I use them.

The older map test must now mark level 1 completed for "newbie". Then level2_btn is pressable and level3_btn leaves the map on screen. The player-choice test boots again from persistentDataPath and checks that "Player" is still the name shown.